When a town project's task begins, its quest is only offered. It never becomes an actual started quest, so it doesn't track the task and doesn't finish when the task completes. Beginning a task should start its associated quest, and completing the task should complete that quest.

Today TownProjectState begins a task by calling QuestManager's InitiateQuest with the npc and the quest, and nothing more. The test only checks that the tower has an associated quest, which holds even when the quest is merely offered. The quest is probably never entered into QuestManager's active quests, so nothing ties its completion to the task. InitiateQuest appears to take a third argument that starts the quest immediately. Passing true there seems the smallest fix, better than a separate start step after the offer. I still need to check what that flag does and that it doesn't pop an offer dialog that would stall the flow after the Yes confirmation.

The test should pin down both ends. Right after beginning the task, the quest returned by GetAssociatedQuest must be in QuestManager.I().quests. After ReadyButton and the confirming Yes, once tower.IsDone() holds, that quest must no longer be in the list. That shows it completes along with the task rather than lingering as an orphaned active quest.